The test that loads the bundled ApplicationData files looks for the default colour scheme in a "ColorLookupTable" folder. The shipped data apparently keeps it under "ColorLookupScheme". Point the test at the real location so it checks the actual default scheme, where VIC should map to Green.

The test builds paths under RepoRoot()/ApplicationData. It reads the two-colour genotyping application template, the default colour lookup scheme and the assay database, and checks one value from each. For the colour scheme it combines "ColorLookupTable" with "Default.xml". The type is ColorLookupScheme, and the examples code that reads the same file is also moving to an explicit "ColorLookupScheme" folder under ApplicationData. So the data folder probably uses the scheme name, and the old folder name here would make ReadFromFile miss the file or fail. I still need to confirm the folder on disk before relying on that.

The fix is to change only the folder segment in the test and keep the assertion that VIC resolves to a colour named "Green". I will not route this through a shared directory constant such as DATA_FILE_PATH.DefaultColorLookupTableDirectory. The examples are dropping that constant for a literal path, and the test should pin the real repo layout, not a constant that could drift from it. The template and assay-database paths stay the same.